The ball balls menu casts its activation value to int before handing it to the UIItem constructor. Since UIItem now takes the activation setting in its own typed form, the menu should pass the value as-is, keeping the intent clear and type-checked instead of collapsing it to a bare number.

Right now BallBallsMenu builds bM0 by calling UIItemsController.Instance.CreateUIItem with a new UIItem, and it passes activation as (int)activation. Several other enum-like arguments in that call go through a cast into their target enum, such as (EsnapType)horizontalSnap or (ETextureStyle)canvasC. Activation is the only one narrowed to int. Because the UIItem constructor parameter for activation is moving to a typed form, probably an enum, the int cast would no longer match. Even if it still compiled through some implicit path, it would throw away type information. So I pass activation directly and let its declared type match the parameter.

I am not adding a cast the other way. The field's declared type should already match what UIItem expects, so I need to check how activation is declared in this class. Other call sites that construct UIItem with an int activation probably need the same change. A test should confirm that bM0 is created with the expected activation state and that its transform still becomes active.